The game test fixtures each repeat the same code to find a game process by executable, check that it is running, and kill it. Several copies have also drifted apart. One shared place for checking whether a game is up and for stopping it would keep the tests short and consistent.

In the Civ tuner test, I wait until WorldBoxTrainer.FindProcess returns a process for the CivilizationVI executable, disposing it each time. Then I look it up a second time and call Kill on only that one instance. I never wait for it to exit. The Cyberpunk and DST fixtures do better: they loop, killing, waiting for exit and disposing until no process is left. So this test can leave a second instance, or one still shutting down, running for later tests. I am moving the running check and the kill-all loop into Stand, the existing test helper, as Running and Stop. Then this test, CyberGame and DstGame all call the same code.

A bare Kill would keep the race, so the loop with WaitForExit is the behaviour to keep. The test should still confirm that the game started. Afterwards it should leave no CivilizationVI process behind. Stand.Stop makes sure of this by searching again until FindProcess returns null.